Mission scripts cannot yet send air units on a sortie. The sortie should attack given targets or loiter at a point, engaging targets of opportunity if told to, then return to a carrier or a despawn point. Scripted carrier missions depend on this.

The simulation now has an AirSortie that runs ticks and reports removal through UnitRemovedFeedbackEvent. A script still has no way to start one, and the command factory needs a concrete command to wrap it in. I am writing ModifyAirSortieCommand as a SimCommandBase. When it executes, it drops units that are already dead, since they would otherwise be reported or targeted uselessly. It also takes each unit out of any sortie already in sim.AirSorties, because a unit must belong to only one sortie, or two sorties would fight over its orders. Then it calls Start and registers the sortie.

I am pruning inside the command rather than in the AirSortie constructor. The command runs on the sim frame, and that is when liveness is known. Edge cases: all units dead leaves an empty sortie that is Over at once. The removal loop runs in reverse so indices stay valid. Tests should pin that a reassigned unit leaves its old sortie and that dead units never receive targets.